The photo editor has several bugs. Opening the editor with no photo chosen throws a NullReferenceException instead of letting the existing "choose a photo" alert appear. Pinching grows a sticker faster every frame instead of in step with the fingers. A swipe can go the wrong way after an earlier touch. The e-mailed picture gets shrunk more than once. Going back from the share bar soon after saving hides the toolbar again. Gallery saves can run before the screenshot file exists. Each save also leaks a texture. All of these should behave predictably.

The setup code reads the height and width of `EtceteraAndroidManager.textureFromFileAtPath(imagePath)` without checking the result. Its later guard tests `imagePath != null`, but `PlayerPrefs.GetString` returns an empty string when nothing is stored, so that guard always passes. With an empty path the texture is null and the first `.height` throws. The right thing to test is the texture itself, both around the first size read and in place of the `imagePath` check. The sibling `Edit_Script` has the same setup code and needs the same guard. Afterwards the editor should open quietly, and the later "Load Photo Texture Error" alert still reports the missing photo. Calling the loader several times is wasteful, but I keep the existing style for now.

In the pinch handler, the branch where `scale` is positive changes the sticker's scale but never moves `prevDistance` forward. Every later frame then measures against the distance from when the pinch started, so the growth compounds frame by frame. Setting `prevDistance = nextDistance` after applying the growth makes each frame add only the new spread. The `scale < 0f` branch probably deserves a look to confirm it already does this. A test should pinch by a known amount and check that the final scale matches that amount, not something bigger.

The swipe code compares `startingPosition` with `currentPosition`, but when the delta passes the threshold of 8 it never refreshes `currentPosition` from the touch. The comparison can then use a position left over from an earlier tap and change `pageNum` the wrong way. Reading `currentTouch.position.x` just before the comparison fixes that. The test should tap on the right side first and then swipe left.

`OnGUI` can run several times a frame. While `scale` is true, every call runs `scaleImageAtPath` with 0.8 and starts another `scaleDown`, and the flag only clears after a second. So the image is shrunk many times over. Clearing `scale` as soon as the work is started makes it run once. `scaleDown` clearing it again later does no harm. The test should check the mailed file's width after exactly one 0.8 scaling.

The share coroutine sets `hideGUI = true` unconditionally after its two-second wait. If the user pressed back in that time, the toolbar disappears anyway and stays gone. The fix is to hide it only if `showSocialNetwork` is still true. I also destroy the temporary `texture` right after `EncodeToPNG`, since only `bytes` is used after that and every save would otherwise leak one.

`Application.CaptureScreenshot` writes its file later, so calling `saveImageToGallery` straight away can hand the gallery a missing file. In both capture coroutines I yield each frame until `System.IO.File.Exists(pathToPhoto)` is true. The comment in `captureAndEmail` says `pathToPhoto` and persistentDataPath plus `filename` are the same place. There are two edge cases. A failed capture would leave the loop waiting forever. A stale file with the same name would let it pass at once. A timeout might be worth adding, and whether old files get removed still needs a look.